Two problems in the second-channel frequency entry of the frequency-setting screen. When applying a Parallel mode (or the default mode), only the first-frequency power field is checked to be numeric. The last-frequency power field is not checked at all, so a malformed value there gets past the input check. Separately, stepping Frequency2 with the mouse wheel or the Up/Down keys is clamped to a fixed 200 MHz–20 GHz window no matter which mode is selected. Every mode should validate both power fields, and Frequency2 should stay inside the range the current mode supports.

Right now each mode branch (Parallel2 through Parallel11, plus the final else) builds the same regex, `^\d+\.?\d*$`, and tests only First_Freq_Power.Text.Trim(). When that test fails, it shows "Please ensure the input is within the frequency range" under the "Input Error" caption. Last_Freq_Power is never tested. A non-numeric or empty last-power value therefore gets past this check, and whatever the branch does afterwards deals with it. I want both fields to pass the same pattern before the branch continues.

The fix for validation is to OR in a second IsMatch on Last_Freq_Power.Text.Trim() in every branch. Either bad field then triggers the same message. Pulling the eleven nearly identical branches into one helper would be the cleaner long-term shape. But they differ after the check, and this task is only about the missing field, so I'll keep the per-branch edit small and uniform. I have to make sure I don't skip a branch, especially the trailing else.

The Frequency2 handlers are the second problem. The wheel handler allows Frequency2 + Frequency2_step * (e.Delta / 120) only while it is <= 20e9 and >= 2e8. The Up key allows it only while Frequency2 + Frequency2_step < 20e9, and the Down key only while Frequency2 - Frequency2_step >= 200e6. Those constants assume a single hardware band. The sibling code for Frequency1 and for the decimal-based Frequency control is being moved onto per-mode limits, FreqMax[(int)currentmode] and FreqMin[(int)currentmode]. Frequency2 should use the same arrays so both channels agree. Indexing by the enum's integer value only works if both arrays have an entry for every datamode value in the order the enum declares. I still need to check where those arrays are defined and filled.

On edge cases, I'm keeping the comparison operators exactly as they are. The wheel check stays inclusive on both ends. Up keeps its strict less-than, so the maximum itself is never reached by a key press. Down keeps its inclusive greater-or-equal. I'm changing the bounds only, not the semantics. It's worth noting that e.Delta / 120 is integer division, so partial wheel ticks produce zero movement. That is also unchanged. If a mode's FreqMin is above its FreqMax, or currentmode changes while Frequency2 is already outside the new range, these handlers will just refuse wheel steps and any key step that fails its one-sided check. They won't clamp the value. Whether something else re-clamps on a mode switch still needs a look.

In the companion code, the Hz case for Frequency2 entry moves from Convert.ToInt64 to Convert.ToDouble, so fractional Hz text like "1.5" no longer throws. The two delay-step inputs get their upper bound tightened from 10000000000 to 500000000. That is under int.MaxValue, so the (int)num cast can no longer overflow. Those changes are separate from mine but belong to the same cleanup of hard-coded limits.

For tests, I want each mode branch checked with a valid first power and an invalid last power, like "abc" or an empty string, and the error message should appear. With both valid, the error should not appear. For the Frequency2 stepping, I'd pick two modes with different FreqMin and FreqMax. In each, wheel and key steps should stop at that mode's bounds: Up stops short of the max, Down and wheel can land on the min, and the wheel can land on the max. I'd also confirm that the old 200 MHz and 20 GHz constants no longer decide anything when a mode's range differs from them.